Paging in the order forms can fail when a page-info object's current page is below 1, for example 0 before anything has been set. Then the category grid computes a negative start index and can index the list out of range. The ordered-menu list also never corrects such a page. Both should treat a page below 1 gracefully.

In the category rendering, nStart is (mCategoryPI.mCurPage - 1) * mCategoryPI.mItemPerPage. If mCurPage is 0 or negative, that value is negative. The loop then starts at a negative nIdx and indexes categoryList with it, which throws. nLast is already clamped with Math.Min against mItemCnt and categoryList.Count, so only the lower bound is unprotected. I'll wrap nStart in Math.Max(0, …). A sibling form has the same start-index computation, and its loop already checks nIdx < categoryList.Count. It still needs the same lower clamp, so I'll fix both together.

For the ordered menu, the page-correction code already snaps mCurPage to maxPageNo when gotoLastPage is set or the page overshoots. maxPageNo is at least 1. I'll add mCurPage < 1 to that same condition rather than write a separate branch. That resets an invalid page to the last valid page, consistent with the overshoot case, and probably harmless since it is 1 when the list is small.

Tests should cover two things: category rendering with mCurPage 0 shows no items without throwing, and the ordered-menu refresh corrects mCurPage 0 to maxPageNo.